When the Windows service starts and connects with the system user credentials, a failed connection goes unnoticed. The service carries on as if impersonation worked. Connection failures should surface as errors through the existing exception handling, so misconfigured credentials are caught at once.

Right now the startup code encrypts SystemUserName and SystemUserPwd with ALCommon.Encrypt and then calls Infrastructure.SystemConnect, passing ImpersonationToken by ref. It throws away the return value. SystemConnect returns a string, and as far as I can tell a non-null string means an error message, with null meaning success. I'd still confirm that convention in its implementation. Because the result is ignored, a failed connect leaves ImpersonationToken unusable while the try block carries on as if nothing went wrong.

The fix is to capture the return value in strConnectError and throw an Exception carrying that message when it is non-null. The surrounding catch(Exception ex) already handles failures in this block, so the error goes through the same path as any other startup problem. I'd rather do that than add separate logging or a second branch here. An empty string still counts as an error under a strict null check, which seems right. A test should check that a failing SystemConnect reaches the catch with its message intact, and that a null return leaves startup unchanged.